The terminal configuration page offers the wrong cash payment management system models. The dropdown still lists Sheqel, Cashlogy and WipayPort, but the supported choices are now None, Cashlogy POS 1500 and VNE. The page has to follow that set. Picking VNE with no port typed should store the address with port 443, as WipayPort did, while every other model gets 8092. Picking Cashlogy POS 1500 should show the Cashlogy options row. Until this is fixed, operators cannot configure the machines they actually have, and the saved address or options can be wrong.

Today the page fills ddlCashPaymentManagementSystemModelType from three members of eCashPaymentManagementSystemModelType: Sheqel, Cashlogy and WipayPort. Each item's text comes from the resource key "CashPaymentManagementSystemModelType" followed by the member's byte value, and the item's value is that same byte as a string. When the configuration is saved and the address has no port, the code appends ":443" for WipayPort and ":8092" for anything else. ddlCashPaymentManagementSystemModelType_SelectedIndexChanged shows TRCashPaymentManagementSystemCashlogyOptions only when the selected value equals the byte of Cashlogy.

The supported models have changed. The list should now be None, CashlogyPOS1500 and VNE. This page names the old members directly in three places, so all three have to move to the new members. Otherwise the page either offers models that no longer apply or stops building once the enum is updated.

I want to keep each piece of logic as it is and only swap the member it refers to. The dropdown is still filled item by item with the same resource-key pattern, now for None, CashlogyPOS1500 and VNE, in that order. The 443 rule that belonged to WipayPort moves to VNE, and the Cashlogy options row follows CashlogyPOS1500. I considered building the list by looping over the enum's values, but that would also pick up any member the page should not offer, and it would tie the display order to the enum's declaration order. Listing the three explicitly keeps this page in control of what it shows.

Several things outside this file still need checking. The resource file must contain entries for "CashPaymentManagementSystemModelType" plus the byte values of the new members, or the dropdown shows blank or missing text. I also need to compare the new byte values with the old ones. CashPaymentManagementSystemModelType is stored as a byte on terminalConfiguration, so if the numbers moved, existing terminals could load with a different model selected than before, and that may need a data migration. Any other code that branches on the old member names, such as the service talking to the devices or reports, probably has to follow the same rename. When a configuration loads, its stored value must match one of the three items, or selecting it in the dropdown may fail.

The code comment above the port default mentions WipayPort, so I will change it to VNE to keep it accurate. It also gives an example address "cash1" with model Cashlogy being stored as "cash1:8092". That still describes a non-VNE model correctly, so it can stay.

A test should pin down several behaviours. The dropdown holds exactly three items in the order None, CashlogyPOS1500, VNE, with values equal to their byte values. Saving an address without a port gives ":443" for VNE and ":8092" for CashlogyPOS1500. Changing the selection shows the Cashlogy options row only for CashlogyPOS1500 and hides it for None and VNE. It would also help to load a configuration saved before the change and confirm which model it comes up with.